The service classes use locals named like pU_SupplierAccounts_0, pU_SupplierAccounts_1 and pU_SupplierAccounts_2 inside Insert, Update and Delete. These numbered names say nothing about what each object is for. They also differ from the parameter name only by a suffix, which makes the methods easy to misread.

We want every local in these CRUD methods named after its role: the new entity being inserted, the loaded entity being updated, and the loaded entity being deleted. The same convention should hold across the supplier-accounts service and the other services built the same way, so the code reads consistently. Behaviour must not change at all.

Right now Insert in the supplier-accounts service builds a fresh PU_SupplierAccounts in a local called pU_SupplierAccounts_0. It copies CompanyId, SupplierId, the Credit* fields and the GaindDiscount* fields from the argument, then passes the new object to pU_SupplierAccountsRepository.Insert. Update loads the existing row with GetById(CompanyId, SupplierId) into pU_SupplierAccounts_1, copies the same fields onto it, and calls Update. Delete loads the row into pU_SupplierAccounts_2 and hands it to Delete. The logic is fine. The names are the problem: a numeric suffix doesn't say which object is the new copy and which is the tracked one, and each name sits one underscore away from the parameter pU_SupplierAccounts. In lines of the form x_1.Field = x.Field, that is the kind of near-match where a wrong variable can slip in unnoticed.

The fix is to name each local after its operation: addPU_SupplierAccounts, updatePU_SupplierAccounts and deletePU_SupplierAccounts. The prefix states intent, and the entity name keeps the type obvious. One alternative would be to drop the locals and pass the argument straight through. That would change behaviour, though. Insert deliberately copies into a new instance rather than inserting the caller's object. Update and Delete work on the instance returned by GetById, probably because the repository wants the tracked entity. Another option is a short generic name like entity. That loses the operation cue and doesn't match the pattern I want across services, so I'm keeping the verb-plus-type form.

The edge cases are all about preserving behaviour. The field list and its order must stay exactly as they are, including the odd GaindDiscount spelling. That spelling is a property name on the entity, so it is not mine to fix here. Update still overwrites CompanyId and SupplierId on the loaded object even though they are the lookup key. That is harmless and stays. If GetById returns null, Update and Delete fail the same way before and after the rename. I'm leaving that alone because this task is only about naming. Every use of each local has to be renamed, including the final repository call, or the code won't compile.

The same renaming applies to the sibling services that follow this pattern. These are PU_SupplierNotice (add/updatePU_SupplierNotice), Payment (addPayment and so on) and HR_EmployeePyroll (addHR_EmployeePyroll). Probably more services share the shape, and I need to check each one so the convention ends up uniform and no numbered locals are left. The comment in the supplier-notice Insert, which says the insert is only staged until CommitChanges, stays where it is.

Since these are locals inside method bodies, nothing outside the methods can depend on the old names. Signatures, the virtual modifiers and the repository calls keep their shape, so callers and subclasses are unaffected. Any regions or XML comments around the methods stay as they are.

For tests, the point to pin down is that behaviour is identical. Insert should pass the repository a new instance that is not the caller's object, with every field copied. Update should fetch by the composite key (CompanyId, SupplierId), apply the incoming values to the fetched instance, and pass that same instance to Update. Delete should pass the fetched instance, not the argument, to Delete. A mocked repository that captures its arguments covers all three, and the same checks apply to the other renamed services.